In the error-description code for a missing bootstrapper, the local that holds the full path to adminbootstrapper.exe is named licensePath, which suggests a license file rather than the executable. Rename it so the code reads correctly and is less likely to be misused later.

In this branch of the switch on RegistrationResult, the code joins the directory of the executing assembly with the hardcoded bootstrapperFile constant, "adminbootstrapper.exe". It then puts the result into an error message telling the user to make sure that file exists. The local holding that path is called licensePath, but it never points at a license. It points at the bootstrapper program that installs the license key. That name is misleading next to a message that talks about both the bootstrapper and the license key, and someone editing nearby could easily reuse it for the wrong thing.

I'm renaming it to bootstrapperPath so it matches bootstrapperFile, and updating its one use in the errorDescription string. Runtime behavior stays the same: the path computation and the message text are identical, so the user sees the same output. The variable is local to this case block, so nothing else needs to change. A test could assert that the message for this result still contains the combined path to adminbootstrapper.exe.